The RK1 table of game LC12_2 ("RASHI TIMER", room STW12_2) cannot play a round from the start. Selecting a chip or resetting the chip tray throws instead of working. Players need to pick one chip at a time and have every bet use it.

Today BetChipController_RK holds only curSelectedChip. SelectChip and ResetChips throw NotImplementedException, so any path that picks or clears chips stops the round. The controller needs to know its chips. I'm giving it a public array of BetChip_RK, which the scene setup fills with one chip per value. SelectChip(index) delegates to that chip's own SelectChip, which resets every chip first, sets curSelectedChip to its value, plays the chip sound and scales itself up. ResetChips walks the array and calls ResetChip on each one.

I'm keeping the selection logic in the chip rather than the controller, because the chip's click listener already calls it. That way both routes behave the same. SelectChip does not check the index, so an out-of-range index throws, and I'll note that in its doc comment. ResetChip is internal, which is fine within the same assembly. A test should pin down that selecting a chip leaves exactly one chip marked isSelected and sets curSelectedChip to that chip's value.